When a quiz is failed, the title of its fail box ("You Got X of Y Correct") shows the wrong number of questions asked. For example, after one right answer and one wrong one, Y should be 2. The score message should report the true number of questions the player answered.

The fail branch rewrites the title of the box at quizFirstFailBox + quizNum - 1 as "You Got N of M Correct". Today N is correctCount and M is quizInx, and the comment there says quizInx is the number of questions asked. I can't confirm from this spot how quizInx moves. It may be an index into the question list, advanced at a different point from the scoring, so it can be off by one or count something other than questions answered. The scoring itself is firm: every answer adds to either correctCount or wrongCount. So their sum is exactly the number of questions asked, whatever quizInx does, and I'll use correctCount + wrongCount and update the comment to match.

The edge case is a quiz that allows no wrong answer. Quiz 1 ends on the first wrong reply, so one right answer followed by one wrong answer should read "You Got 1 of 2 Correct". A test should drive that sequence and check the fail box title.